The FromReader factory methods across the model classes are written inconsistently. They use different local variable names (oRelMod, oA, model), sometimes declare the variable as null and assign it a line later, and sometimes fully qualify IDataReader. I want them to read uniformly so they are easier to compare and maintain, with no change in behaviour.

In RemarkModel.FromReader the local is named oRelMod. It is declared null and then immediately assigned a new RemarkModel before the row's columns are copied in. The null declaration does nothing, and the name looks borrowed from some other type. Sibling factories have the same noise. QuoteModel and DicModel use oA with a null-then-new pair and spell out System.Data.IDataReader. ClientModel wraps its body in a bare block. I'm settling on a single initialized declaration named oModel, matching the Quote and Dic factories, and dropping the redundant qualification where those files declare it.

This is purely cosmetic. Every column name, every int.Parse, DateTime.Parse and ToString call, and their order stay exactly as they are. That includes the "rId" casing and the fact that a DBNull in RId, RobjectId, RobjectType, Rtime or RUId still throws. I'm not touching null handling here. Any test only needs to confirm that a populated row still maps to the same property values as before, and that the method still returns a fresh, non-null model.